The master plant items window (100) needs a regression test for undoing an in-cell edit. A user can type a new component name into a row of the grid, commit it with Enter, and then press Undo on the main tool bar, which should restore the old name. Nothing in the test suite checks this today, so that flow could break unnoticed. The test should enter the name through the grid as a user would. It should also clean up after itself, so that the unsaved edit cannot leak into other tests.

The suite already drives windows through helpers such as Open, Field, RecordOf and Command. Nothing yet types into a GridGroupingControl cell and then undoes the edit. I want the edit to go through the same route as a real user. So I move the current cell to Pump's ComponentName column, feed the characters through the table control's OnKeyPress, and commit with OnKeyDown(Enter). Setting the property on the BELLATORMasterComponent directly would skip the grid's edit and commit path, and that path is probably where any undo record gets pushed. I check that the data object reads "Fan" before undoing. That way a failure to commit shows up apart from a failure to undo.

Next I invoke tlbUndo_Click through Command. I check that the record's object reads "Pump" again, and that RecordOf can still find a row by that name. The second check covers the grid's view of the data, not only the object behind it.

Cleanup is the fiddly part. The window probably asks whether to save unsaved changes when it closes, and a modal box would hang the run. So during form.Close() I hook Application.Idle. The hook finds a visible MessageBoxForm among the open forms and clicks its "No" button, then unhooks in a finally block. I copy the OpenForms collection before walking it, because clicking a button changes that collection. Afterwards I re-run BELLATORModel.Initialize against the database, so an edit that was only undone in memory does not carry into later tests.